The PK main panel shows the player's PK name and rank but not their PK points. PK results now change the points and rank, so after a fight the player returns to the panel with no way to see their current points. The panel should show the points next to the rank.

Today PKGameMainPanel's Show fills in only the nickname from ChallengeManager.NickName, the rank from ChallengeManager.UserRank, and the role model. ChallengeManager already keeps PlayerPoint, and PKResultPanel's Show now calls AddResult once per fight, so the points and rank can move. The rank text updates on return, but there is no field for the points. I will add a Text field next to m_textRank and set it from ChallengeManager.PlayerPoint.ToString() in the same spot, following the existing pattern. It is a serialized field, so the panel's prefab view probably needs a Text assigned to it, or Show will throw when it sets the text. That still needs a look.

The class summary should also mention points. A test should win a fight, go back to the menu, reopen the PK panel, and check that the points text and rank text match ChallengeManager's updated values. Those are 160 and 倔强青铜I after a win from 60 points.